A crew expedition that is still under way when the game is saved does not come back on load, so the crew's duty and the mission's rewards are lost. Loading a save taken mid-expedition should bring the mission back with its days left, keep its crew on duty, and still pay out its rewards when it ends.

The crew expedition tests in Oblelin.Tests.Npcs have two private static helpers. HireStaff lands a ship every second day and hires the candidates of each archetype asked for. Pick chooses an employee in the crew selection list that a click on a crew slot opens. The expedition entity is tagged with CrewExpeditionTagComponent so systems can query it, but it is probably not marked for saving, so an ongoing mission vanishes on load. I'll add SaveEntityComponent in InitializeEntity. A save/load test then has to run the whole flow: hire a Security and a Science crew, start the mission from the window, advance a day, save and reload.

Copying the hiring and picking steps into the save/load tests would duplicate fiddly UI plumbing: the selection group lookup and the every-other-day ship timing. I'll make both helpers internal so CrewExpeditionTests.HireStaff and CrewExpeditionTests.Pick can be called from there. Nothing else about them changes. The new test should pin down that after loading the mission has one day left and both crew still carry EmployeeTagComponent and the on-duty component. A day later, the result's next button should leave no finished missions.